Nothing in the ride test suite covers how the bike behaves at the terrain's side border from GlobalConfig. We want a test that pins down both sides of the rule. Steered hard into the border below crash speed, the bike should be held just inside it and keep riding. Reaching it above crash speed should end the run as a crash. This guards the behaviour against regressions.

The border rule lives in the bike control and game-state code, and the existing ride tests only check other crash paths. One of those expects a single crash in PlayerData.instance.totalCrash. So I'm adding one test to RideTests that drives both outcomes through the same helpers, namely Ride, Run, UpToSpeed and EngineLoop.Frame. I'm not building separate fixtures. For the slow case I ride briefly, tilt right with a fixed acceleration, and step 150 frames of 0.02s. I track the largest posX seen, so an overshoot that snaps back would still fail. The bike should end within 0.5 of RIGHT_BORDER_TERRAIN and never exceed it by 0.5. It should not be crashed, and the state should still be Running.

For the fast case I steer left briefly, level out, and bring the bike up to speed. I check it hasn't crashed yet, so the later crash can't come from leftover state. Then I tilt left for three seconds and expect a crash with the state Finished, and no logged errors. Input acceleration is global, so I reset it in a finally block to keep later tests clean. I'm assuming that UpToSpeed gets above the crash threshold and that Ride(3) stays below it. That still needs a check against the actual speed constants.